Several game screens refer to message ids and prop ids by names that SeverInfo does not provide: network requests, the server's reply, SDK login success, a prop-count update, and short prop names such as king, life or bomb. Those screens cannot compile against SeverInfo today. Each name must resolve to the same value the matching sender or listener uses, so messages actually arrive.

SeverInfo keeps the local message ids as int constants such as SEND_LOCAL_MSG, RECIEVE_LOCAL_MSG and SDK_LOGIN_SUCCESS_LOCAL_MSG. Next to them is the MsgType enum, whose members callers cast to int, and there is a block of prop ids like WANGZI_GUI_LAI and SHENGMING_LIBAO. The screens expect MsgType members NETWORK, USER_GOLD, SDK_LOGIN_SUCCESS and UPDATE_TOOL, and they expect lower-case prop names. I plan to define each new enum member from the existing constant, not from a repeated literal, so the values cannot drift apart. C# accepts a const int as an enum initializer. The prop names go into a nested static class of const ints that alias the existing ids.

UPDATE_TOOL has no existing constant behind it, so it gets its own value, 0x1005. I still need to check that no other local message id uses that number. The shared id holders define the tools_num_change map refresh as 0x1006, so the two stay separate. MsgDispatch keys on boxed objects, and an enum never equals an int there, so every sender and listener that uses an enum member has to cast it to int. A test should send on each sender-side name and assert that the listener registered under the matching name receives the payload, with UPDATE_TOOL paired against its screen-side alias.